The period and finish states go by different names in different parts of the game-state code. The period aggregator writes Pregame, Played and EarlyFinish. Other readers check for Scheduled, Concluded, Ended or Started. When a writer and a reader disagree, a period can fail to match the checks that should see it: as not yet started, as finished, or as confirmed. I want one vocabulary everywhere: Pending, InProgress, Finished and Confirmed for periods, and Early for an early finish. That way the recorded state and the reported state always agree.

Today the period aggregator marks a freshly set-up period as PeriodStatus.Pregame. Deleting a period start also sets Pregame, while the remaining time is left alone. Confirmation sets Played, and an early finish records FinishStateDto.EarlyFinish. The consumers are being moved to other names. GameValue reports a not-yet-started period at full length only when its status is Pending. PeriodInfoModel and GameStateValue count a period as done only for Finished or Confirmed. LastStartedPeriod looks for InProgress, Finished or Confirmed. So a confirmed period still marked Played would drop out of AllFinishedPeriods and LastConfirmedPeriod. A pending period still marked Pregame would not be reported at its full length.

The fix is to write the same names the readers check. Setup and start deletion set Pending, confirmation sets Confirmed, and an early finish records Early. I update the doc comment on the confirmation handler to say "confirmed" instead of "played". I considered keeping the old names as aliases of the new ones. That would leave two spellings for one state and invite the same drift again, so I switch the writers instead. The match aggregator's InGame, PreGame and Early names, and the logger level names, are being aligned in the same pass. Any other code still using the old period or finish names needs a look, since those names probably no longer resolve.

Tests should pin down the status after each transition. Setup gives Pending with RemainingTime equal to Length. An early finish gives Finished and Early, with remaining time taken from GameTime or zero when none is given. Confirmation gives Confirmed, and the period then shows in AllFinishedPeriods and LastConfirmedPeriod. Deleting a start returns the period to Pending without touching its remaining time.